In the EvlaVia grid-loading code, empty property values are not stored as proper database nulls. The check-out state is misjudged, so a user's own checkouts show as checked out by someone else. The database connection is never released once loading finishes. Loading should be correct and clean up after itself.

When a property value is blank, the code assigns plain null to the DataRow column. A DataRow does not treat that as DBNull. Later checks like `dr["CHECK OUT"] == DBNull.Value` rely on DBNull, so the column should get DBNull.Value. The check-out comparison has a second problem. `dr["CHECK OUT"]` is an object, so comparing it to `clsAppSetting.ApplicationSetting.UserID` with == compares references, not string contents. That means rlCount is probably never 1, and the current user's own checkouts fall through to 2. Converting with ToString() gives a real string comparison. The DBNull branch runs first, so ToString() is never called on a missing value.

In the finally block only dt_New is disposed. DB stays open. I'll close and dispose DB there, guarded by a null check, because DB may never have been assigned if an exception is thrown early. A test should confirm three things: a blank value reads back as DBNull, a row checked out by the current user gives rlCount 1, and the connection is closed after the method returns or throws.